The debugger's group tree classes have names that say nothing about what they hold. The base tree node is called AssistantLoader. A single control group node is SymbolHelper, and a bucket of control groups is QueueToken. A single function group node is ConditionQueue, a bucket of function groups is ActivityStack, and a single control is DriveCollection. Anyone reading the tree-building code has to keep a private map from these names to what each node actually is. The classes should be renamed so each name states its role. Behaviour, tree shape and the node lookup must stay exactly as they are.

At present the group debugger keeps two lazily built roots, functionGroupRoot and controlGroupRoot, both typed as Debugger.AssistantLoader. On first request it creates a bare AssistantLoader for the root. It then adds one child for each batch of root group IDs. A batch of exactly one ID becomes a SymbolHelper (control) or ConditionQueue (function). A larger batch becomes a QueueToken or ActivityStack, which splits itself again on the next differing field. The child lookup and detail lookup both declare locals as AssistantLoader and call CheckDialog to walk the subtree depth-first by guid. The behaviour is fine. The problem is that none of these type names tells you what the node represents.

I want names that follow the structure. The base class becomes Node. The leaf for a control group becomes ControlGroupNode, and its bucketed form becomes ControlGroupListNode. The function-group pair becomes FunctionGroupNode and FunctionGroupListNode. The individual control leaf becomes ControlNode. With these names, the pairing of single-item node and list node reads directly off the code in the init routines and in the nested splitting inside the list nodes. I considered only adding comments next to each use. The names would still mislead at every call site, though, and the classes are internal, so renaming them touches nothing outside the assembly.

I am deliberately keeping this a pure type rename. The method names CleanIcon, CheckDialog, ConnectSolution and ResolveForm are just as unclear, as are OrderStream, the interfaces ViewTree and IconSerializer, and the managerInitialized event. Renaming those as well would widen the change and mix two concerns. I leave them for a later pass, so the same call shapes appear in this file before and after. Constructor signatures also stay the same: the int guid plus the ID or ID list, and for function groups the trailing string.Empty.

Several other places have to move together with this file. The base class file needs its declaration, its constructor and its Children list type changed. The CleanIcon parameter type and the CheckDialog return type go from AssistantLoader to Node. The control node file needs DriveCollection, SymbolHelper and QueueToken renamed, including where they instantiate each other inside the child parsing and the ByName/ByRegularity bucketing. The function group list file needs ActivityStack's own declaration and every construction of ConditionQueue and ActivityStack updated. The comments that mention the old names should change too, or they will point at types that no longer exist. I still need to search the whole project for any leftover reference, such as reflection, string names or serialized type names, that a compiler would not catch. I also need to confirm that no existing type is already called Node in the Debugger namespace.

There is one namespace detail I need to check. This file refers to Debugger.Node from within PRIRORA.AssignerGroups, while the node classes declare namespace AssignerGroups.Debugger. Since it compiles today with Debugger.AssistantLoader, the same resolution should hold for Debugger.Node. Still, a short name like Node is more likely to clash with something in scope through a using, so I will build and look for ambiguity errors.

For testing, there is no logic change to assert, so the useful check is that tree shape is unchanged. The test would build both trees from a fixed set of IDs, including a root batch of one and a batch of several. It would confirm that single batches produce the leaf node type and larger ones produce the list node type. It would also confirm that CheckDialog on a known guid returns the same node and data as before, and returns null for an unknown guid.